When the player triggers rhythmic feel, the RF effect is not started properly, and the count of correct answers in a row is not kept in step with each RF hit. Both should update at the right moment, so rhythmic-feel feedback and any streak-based behavior reflect what the player actually did.

Today the per-hit handler flips seqAnim, sends "RF" to rfFSM, and then checks GetAmountOfLastRightAnswers() against amountOfAnswersNeeded - 1 to drive the rising pitch. The streak is worked out on the fly there, but the correctAnswersInARow field is never refreshed at that point, so whatever reads it sees a stale value. I want to store the result of GetAmountOfLastRightAnswers() into correctAnswersInARow right after the FSM event and before the threshold check. Then the field and the pitch logic agree on the same number for that hit.

The activation path marks the last entry of clicksOnBeat false, sends "RF" to the EFFECTS and Gameplay FSMs, and skips satellites, but nothing timed runs alongside it. I want to start the IActivateRF coroutine before SkipSatellites, so the RF phase can play out over frames rather than all at once. I still need to check that IActivateRF cannot be started twice if activation fires again while it is still running. A test should check that correctAnswersInARow matches the run of right answers after each hit, and that activation starts the coroutine once.